Several local variables carry generic names like `str` and `num` that say nothing about their role. In the cash/bullet-time label update, the variable holding the optional "s" hides what it is for. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

In the label update of `Cash_or_Bullet_Text`, when `_id` matches `this.id`, a local named `str` holds "s" if `bullet_time` is set and an empty string otherwise. It is appended after the amount only in the non-AVAILABLE branch; the AVAILABLE branch shows `Score.cash` without it. The name `str` only says it is a string. What it really is, is a suffix, and the comment above it already says as much. I am renaming it to `suffix` and leaving the expression, both branches and the concatenation order as they are.

This is a pure rename, so the only risk is a missed use. The variable is used in just one place, in the else branch. The same cleanup goes elsewhere too: `num` becomes `parsed` in the currency parser, and `str` becomes `label` in the control-mode menu. Other generic locals in the project probably still need a look. A test can pin the output text: for example, with `bullet_time` true the amount is followed by "s", and in AVAILABLE mode the cash value has no suffix.